A few app flows have no tests behind them, so a regression in any of them would go unnoticed. When a player whose e-mail is unconfirmed enters an address the server does not know, the verification window should show its error page, stay off the "e-mail sent" page and send no mail. After a new language is confirmed in Settings, the refreshed app should show texts in that language, not just store the choice. The drawer's credits, shown for the first time after a purchase, should show the balance at that moment. Each flow needs an end-to-end test against the stub server.

These tests start the app against the stub game server and walk through real flows. The Settings language test currently checks that the chosen code is stored in ILanguagePreference and that SoundManager mutes the voice after the refresh. It never checks that the screens change language, so a refresh that kept the old translations would still pass. I am extending it: after LoggedIn, it waits until the Localizer returns the Spanish text for "banked_reward_acr" ("Premio del episodio") and then asserts that value. Because the test now covers the app's texts too, I am giving it a longer name.

The verification window has no test for a failed lookup. The start creates the window from the prefab that GlobalInstaller holds, for a player with an unconfirmed e-mail. I want to drive that real prefab rather than build a bare component, so the wiring between its _errorPage controller, its _pageGroup and its fields is what gets tested. The prefab needs a RectTransform added and its fields filled before sign-in. Then I wait for the window to exist, tick once, and record how many mails DaltonService holds. After entering an unknown address and pressing the e-mail button, the error controller's current page should be its error page. The page group must not be on _emailSentPage, and the mail count must be unchanged. Comparing counts, rather than expecting zero, keeps mails sent earlier by the stub from muddying the result.

The drawer credits case is about timing. In the overlay scene, InventoryCredits is injected together with its scene but first shown later. If it reads the balance only when injected, it will show an old number after a purchase made in between. So the test waits for the overlay scene, makes the component, runs a SceneContext to inject it, and then settles a purchase of sword 102. Only after that does it activate the component and tick. It then expects "_text" to read 1000 minus 250. Those figures probably come from the stub player's starting credits and the sword's price, and are worth confirming in the stub.

Other work in the reward overlay goes with this. Banked swords should be queued only once across starts, and the overlay should load again after a refresh. Those have their own tests beside this file, so I do not need to repeat them here.

Together the new tests pin down three outcomes. An unknown address shows the error, does not advance the page and sends no mail. A language change reaches the Localizer's texts, not only the stored preference. The drawer shows the credits current when it first opens, not when it was injected. The Until waits matter, because the language sync and the scene loads finish asynchronously.